In MyObjLoader, the rotation-matrix helper is named getRotMatrix2, which suggests an older or alternate version exists alongside it. That makes the code confusing to read and search. Give it a plain name that matches its role. The comment on convertLeftHanded and the call in the model-organizing code must refer to the same name, so that behaviour stays unchanged.

The private helper getRotMatrix2 takes a mesh's vertex array and builds a Matrix4x4. Its doc comment says the nearest point sets the Y axis, the middle one X and the farthest Z, with the translation in column 3. It is called where each child's MeshFilter sharedMesh vertices are read, and the result feeds the position and QuaternionFromMatrix. The "2" suffix is unclear, since nothing in these lines points to a first version. I want to drop it so the name says what the method does.

This is a rename only, so behaviour must not change. The method is private, so callers are limited to this class. Besides the declaration, I need to update the call site and the summary on convertLeftHanded, which names the method to explain why the flag must stay the same from loading through organizeModel. I should also search the class for any other getRotMatrix2 reference, or any existing getRotMatrix overload that could clash, before renaming. No new test is needed beyond confirming the project compiles and models load with the same transforms as before.